In the Epson FP90III fiscal printer code, the string that receives the printer's reply from SendFrame is called errMessage at every call site. This happens when enabling the keyboard, when disabling it, and in the firmware-status query and authentication flow. The variable actually holds the device's full response. The firmware code reads fields out of it by position and checks whether it starts with "9011". The misleading name makes this code hard to follow and easy to misuse. Each reply variable should have a name that says it is the printer's answer. Behaviour must stay exactly the same.

Each command sent to the printer through FiscalDevice.MyInstance.MyConnection.SendFrame takes a command string, returns the reply through an out string parameter, and also takes a timeout and a translated caption. The local that receives this reply is named errMessage everywhere. It is declared in the keyboard-enable code (command "105601"), in the keyboard-disable code (command "105501"), and in the firmware block that sends "92240000" and then the long "9011..." authentication command.

The name does not fit how the value is used. In the firmware block the code first checks that the value is not null and does not start with "ERR". It then parses it with Substring: one digit at offset 8 becomes numConf, five characters at offset 9 become valFwVer, and four characters at offset 14 become valFwBN. After the authentication command it checks StartsWith("9011"), which is the echo of a successful reply. So the variable is the printer's answer, and an error is only one possible content. Anyone reading "errMessage.Substring(8, 1)" would reasonably think the code is pulling data out of an error text.

I am renaming the local to answer in all three places. I considered splitting the firmware flow into separate variables for each command, or wrapping the reply in a parsed type. Either would change structure and invite behavioural drift in a sensitive fiscal path. The firmware block reuses one variable on purpose: it resets it to "" before each SendFrame and re-queries status after authenticating. A straight rename keeps that reuse intact and keeps the change easy to review.

For edge cases, nothing about parsing moves. The null guard, the "ERR" prefix check, the fixed offsets and lengths, the 10000 and 15000 timeouts, and the Trl.T captions all stay the same. The rename does not add a length check before the Substring calls, so that concern is unchanged and out of scope here. In the keyboard methods the reply is still ignored after the call, so those stay fire-and-forget. The SendFrame signature does not change, so callers elsewhere need no edits. Its parameter name in the connection class may still say something error-like and probably deserves a look separately, but that is not needed for this rename.

I also need to make sure no other reference to errMessage remains in these scopes, for example in trace or log lines further down the firmware branch. A leftover reference would fail to compile, and that would show up at once. Other methods in the file may use errMessage for something that truly is an error. Those should keep their name, and I should rename only the SendFrame reply locals.

A test should confirm that behaviour is identical. Given a stubbed connection that returns a status reply with a known digit at offset 8, the code should derive the same numConf, valFwVer and valFwBN as before. A reply starting with "ERR" should skip authentication. A "9011"-prefixed reply to the authentication command should trigger the second status query. The keyboard enable and disable paths should still send "105601" and "105501" with a 10000 timeout.